The main menu has no working quest entry point. The quest, new-quest and progress buttons should open the quest list, unless a panel is already open. When a story quest or a cross-promotion quest is rewarded, its XP, coins and gems should fly from the quest button to their counters and only count once they land, as the level bonus does. The resort info button also needs a way to be hidden. For testing, we need cheats that finish the current quest, skip the story intro and all tutorials, preview a cross-promotion greeting and reset this device's cross-promotion quests.

The main menu view model already pays out the max-level bonus through small earn helpers, with `EarnGem` tagging the gem as "MaxLevelBonus". It has nothing for quests yet: no command behind the quest buttons, nothing that claims a finished quest, and no quest cheats. The quest system and the user model's quest calls (`RewardUserQuest`, `RewardInitialSelbeTiaQuest`, `FinishUserQuest`, `VisibleUserQuestList`, `TargetSelbeTiaQuestList`) are what I intend to drive from here. I still need to confirm each one behaves as its name suggests.

Opening the list is simple. `DoQuest` publishes a `CameraTapMessage` first, so the camera reacts as it does for other taps. It returns early when `UserData.IsUIPanelOpened` is set, and otherwise shows `QuestPanelViewModel` animated and with `UpdateUIProcess`. All three buttons bind to this one command.

For rewards, the view runs a command a second after the reward panel closes. Story quests pass a `QuestRewardMessage` and cross-promotion quests pass an `InitialSelbeTiaQuestRewardMessage`. Each command marks the quest rewarded through the user model, then hands XP, coin and gem to one shared routine. That routine skips any amount that is not above zero. It writes the income record with source "quest_reward" before the effect starts, so the record is there even if the effect never lands. It then raises the matching Display…Request with a `CollectEffect<int>` whose `OnAfterEffect` does the earning. I use separate `EarnQuestXp`, `EarnQuestCoin` and `EarnQuestGem` helpers rather than reuse the level-bonus ones, so that coin and gem income is tagged "QuestReward" and not "MaxLevelBonus". One routine for both quest kinds keeps the two paths from drifting apart. The request properties and the backing fields for the commands still need a look, and must be declared if they are missing.

The cheats follow the same pattern. `DoCheatQuest` takes the started quest with the lowest `QuestId` among the visible ones, which is the one the quest button shows, and finishes it whatever its requirements. If none is started, it does nothing. `DoSkipAllQuestTutorial` calls `SkipStoryIntro`, then reuses `DoSkipTutorial` and `CheckShowMainMenuItem`, so it matches the existing skip button for the later tutorials. `DoTestCrossPromoQuest` opens `DialogPanelViewModel` with the "greeting" dialog of the first cross-promotion quest that has greeting slides, read or not. It returns quietly when there is none. `DoResetCrossPromo` asks the cross-promo service to reset and only traces when that is done.

The hide-resort-info command zeroes the countdown and clears `ResortInfoPanelText`, so both the text and the timer behind it go away together.

A test should use a real `QuestSystem` with quest 3 added. Running the cheat should leave the quest finished. Running the reward command with 120 coins should leave it rewarded and grant its item, 202. The coin request should be raised, but the coin count should change only when the test calls `OnAfterEffect` itself, and then by exactly 120. That pins down both the grant of the quest's item and the deferred payout of its coins.